A sticker whose condition says a product's specification attribute is not a given option is shown on the wrong products. If a product has several options of the same attribute, for example Color set to both Red and Blue, a "Color is not Red" sticker probably still appears on it, both on the product page and in the sticker's virtual category listing. A negative condition should exclude any product that has the named option, whatever other options it also has. Products without that option should keep getting the sticker.

My reading of the problem is that a negated specification-attribute condition gets checked option by option. So a product with Red and Blue passes "not Red" because its Blue entry differs from Red. For a negation that reading is wrong. The sticker should apply only when none of the product's options for that attribute match. This probably needs fixing in two places, because the product page decides per product while the virtual category page filters a list of products. If only one gets fixed, the two pages will disagree.

The fix I want is to turn the negation into "no mapping with this option exists" rather than "some mapping has a different option". I should check both the per-product check and the query that builds the category list, and make them share that meaning. I also need to decide what happens to a product that has no option for the attribute at all. Smart Phone is such a product here, and it should get the sticker, which fits "not Red".

In the test, I set up a Color attribute with Red and Blue and map both to Notebook 14. I create a sticker with one condition through the admin popup: type 2, the color attribute as property, operator 1, and Red as the value. I take those ids to mean a specification condition and "not equal", but I still need to confirm that in the plugin's enums. The form field is spelled SticketId, which is unclear, but it has to match what the popup binds to. The test asserts that "NOT RED" is absent from /notebook-14 and present on /smart-phone. It also asserts that the notred virtual category lists Smart Phone but not Notebook 14.